The item info panel in the bag and shop is cluttered with casts that convert values to the type they already have. Level checks cast UserInfo.Data.m_iLevel to int, and the line-length difference casts to int a subtraction of two BaseLineLength values. This noise makes it harder to tell which comparisons and arithmetic actually change type. I want these redundant casts gone, with no change in behaviour: the same buttons shown, hidden or disabled at the same levels, and the same line-length text and colour.

The panel compares item levels with the player's level in several places. These include the branch that picks the parent for the cash buy button, the visibility of m_btnBuyCash and m_btnBuyGold, and whether m_btnGoChest and its label are enabled against m_iGachaLevel. Each comparison casts UserInfo.Data.m_iLevel to int. The attribute diff also computes lAttr as an int cast of abbAfter.BaseLineLength minus abbBefore.BaseLineLength. I plan to drop these casts, so both values must already be int. That is what makes the casts noise, and it means every comparison and the subtraction give exactly the same results. If either value were a wider or floating type, assigning the plain difference to int would not compile, so the build itself checks this assumption.

The comment above lAttr says the value is truncated toward zero, with the 2.7 to 2 example. If BaseLineLength is an integer, there is nothing left to truncate, and the comment probably describes an older situation. It still needs a look so it does not mislead the next reader. Whatever it says, lAttr keeps feeding GetLengthOfLineDistanceInt and the sign checks that pick the colour exactly as before.

The same tidy-up applies to similar spots elsewhere. The fish book progress fill and the map quest progress fill cast both operands to float before dividing. I would cast only the divisor, which still gives float division, so 3 of 12 still gives 0.25. Since behaviour should not change, a test only needs to pin that down. The buy and chest buttons should hide or disable when the item level is one above the player's and stay available when it is equal. lAttr should be positive, zero or negative in the same cases as before, and progress fills should remain fractional.